When the server connection times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently resend the same write. This can apply an update twice or apply it against a restarted server without the caller knowing. Timeouts on writes should instead reach the caller as an error, with nothing resent. ProgramLogin should also report failure, not success, when the connection drops or times out.

Today, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on this.com with the same arguments. A timeout does not tell me whether the first call reached the server. Resending a write therefore risks applying it twice, or applying it to a fresh server session the caller knows nothing about. A blind retry is tolerable for a read, but not for writes. I will keep the InicializaServer call so the next call has a working connection. After it, I throw a COMException whose text is the exception's full type name plus Message. This matches how the other failures on this COM surface are reported, and the caller decides whether to retry. ProgramLogin has a similar problem: its handler for exception2 and its TimeoutException handler both return 0. The normal failure path, "Usuario o clave incorrectos", returns 1, so a dropped connection currently looks like a successful login. Both handlers should return 1.

The tests should pin down three things. First, after the server is closed and reopened, a second AS_ApplyUpdates throws COMException. Second, EjecutarSQL from another client throws COMException. Third, a read of Turnos afterwards still returns the first value, "Diurno". ProgramLogin should return 1 after the server is aborted.